The window's code does not compile. Many of its fields and properties are declared twice across the two halves of the class, and the code calls a row/column header refresh that does not exist. Beyond getting it to build, the app should be able to do three things. It should relabel the row and column headers from the message key, wrapping 9 to 0 in the direction the key gives. It should open the saved pad that a typed key names. It should also treat a malformed key as "do nothing" instead of throwing.

This half of the class opens with a block of globals: CanPrint, HasSavedMatrix, theList, fileNamePart, BeenNuked, MessageKeyCode, LevelsToUse, the rw0 to rw9 labels, PGPDirectory and the rest. The other half of MainWindow already declares many of the same members, several of them with change-notifying backing fields. Two definitions of one member in a partial class is a compile error. The fix is to drop this block and keep the other half as the single home. The documentation on these members is worth keeping, so it goes with the surviving declarations. So does the "x" default for fileNamePart. I also need to correct the BeenNuked note there, since the Nuke button sets it too. I still need to check that everything else in this block, such as CanPrint, Passphrase and the lists, has exactly one declaration left once the block is gone.

The method that rewrites MessageKeyCode for a new pad number ends by calling UpdateRowColHeadersToKey, and nothing defines that method, so I add it. It splits the key with ExtractFormValueFromKey and stops if the key is not valid. Otherwise rw0 starts at StartRow and rw1 to rw9 step by one modulo 10. The step is downward when UpDown is "^", and I do that by adding 9 rather than subtracting, so the modulo never sees a negative. hd0 to hd9 work the same way from StartColumn, stepping downward when PadDirection is "<". I write the twenty assignments out one by one because each label is its own notifying property.

ExtractFormValueFromKey runs int.Parse on positions 1 to 2, 3 and 5, and the comment there admits it throws on non-digits. I add ValidateKey to guard against that. It returns true only for a non-null, seven-character key whose positions 1, 2, 3 and 5 are the characters '0' to '9'. Positions 0, 4 and 6 are letters or symbols, so I leave them unchecked. Extract already bails out early under some condition. I need to confirm that this condition covers an invalid key, because UpdateRowColHeadersToKey and LoadMatrixFromKey both call Extract before they call ValidateKey. The comment in Extract should then say the digits have been checked rather than warn that they throw.

Loading a pad by key means finding the file name SaveMatrix would have written: the lower-case PadType, then PadNumber, then "_pad.xml". Because PadNumber is an int, "A070V0>" gives a7_pad.xml and not a07_pad.xml. That only works if SaveMatrix formats the number the same way, which I should check. The path is relative, so it resolves against the working directory. LoadMatrixFromKey returns false for an invalid key or a missing file. If the file exists, it deserializes a FullMatrix, copies M1 to M4 into Matrix1 to Matrix4, and refreshes the headers. It deliberately leaves MessageKeyCode as typed rather than replacing it with the file's LastKey, because the typed start row and direction are what the user wants to work from. A file that lacks one of the grids would put a null into the matrix properties, which is something to keep in mind.

For the save path I add BuildFullMonte. It packs the current key and the four grids into a fresh FullMatrix, so the writer serializes one snapshot. FullMatrix itself becomes its own small class holding LastKey and M1 to M4.

Tests should pin down several things. ValidateKey should reject null, six- and eight-character keys, and a letter at each of positions 1, 2, 3 and 5, and accept "A070V0>". The header wrap should give 0, 9, 8 … 1 for StartRow 0 with "^", and 7, 8, 9, 0 … for StartRow 7 going upward. An invalid key should leave the labels untouched. LoadMatrixFromKey should return false when the file is absent and map "A070V0>" to a7_pad.xml. A FullMatrix round-trip through XmlSerializer should keep the key and every cell.